The chart element control no longer builds against the current project-info library. That library renamed its element-type, file-parameter-type, format-type, readiness-stage and UI-mode values, and now provides a parameter-specific display-name lookup. The control still uses the old names throughout. Other chart code also refers to the control's verbs by more descriptive names, which the control must accept without changing the numbers handlers receive. Separately, changing an element's background colour can make it flip between two colours without stopping. The control should compile, look and behave as before, and stay stable after a colour change.

This control branches on the element type almost everywhere: the icon index, the short and full text, the size and label layout, the background colour, the file tooltip, the file-name and host visibility, the expander check, and the drag check. Every branch uses the long element-type names such as nmProjInfoElemTypeModel, nmProjInfoElemTypeFileIn and nmProjInfoElemTypeParamIn. The library now exposes Model, ModelFileIn, ModelFileOut, ModelFileInParam, ModelFileOutParam, ModelFileOutArray, Unknown and Proj, so none of these branches compiles. I map each old name to its new one. Scheme, Root, Legend, Link and ArrayIn have no counterpart, so I drop those case labels and keep Unknown and Proj in the fall-through group. The default branches still return -1 or null, so anything that used to reach those labels gets the same result.

A few values outside the element type need the same treatment. The transfer check on an input parameter becomes nmFileParamType.Transfer, and the text-format check becomes nmFileParamFormatType.String. The initial readiness stage becomes ReadinessStages.None, and the user-GUI mode test in the Verb2 visibility and enabling code becomes UiModes.CanUI. The file tooltip loop casts each parameter to object and passes it to ElemGetDisplayName. The library now has ParamGetDisplayName, which takes the parameter directly, so I call that and drop the cast. The designer code that sets ElemType on pnlMain and both expander labels also uses the old Unknown name and must change with it, otherwise the form will not load in the designer. In CalcPanelRegion, ClientRectangle is assigned to a RectangleF. I make it a Rectangle, which is the type ClientRectangle returns; whether the current CreateRoundRect overload expects exactly that still needs a look when I build.

Sibling chart files already use names like Run, Compare and AutoUpdate for the verbs. I could rename the enum members, but handlers receive Verbs values as ints, and the enum is documented as starting at 1 with order that matters. Adding aliases that equal Verb1, ApproximationShowCompareDialog and ShowMenu keeps every numeric value and every existing call site intact. A switch over Verbs that names both an alias and its target would now fail to compile as a duplicate case, so that needs checking across the project.

The colour flip has a separate cause. nmChartElemCtl_BackColorChanged calls UpdateView. UpdateView sets BackColor itself, first to the approximation colour and then to the element type's colour, and each assignment raises the event again, so the two colours keep alternating. I considered removing UpdateView from the handler. But external colour changes probably rely on it to refresh the labels, so a reentrancy flag is less intrusive. The flag is set before UpdateView and cleared in a finally block, so an exception inside UpdateView cannot leave the handler permanently disabled.

The remaining renames live in the connection and layout code, which switches on the same element and file-parameter types and also compares against nmFileType.In. Those files move in step with this one; otherwise the solution still fails to build.

For tests, I want each element type to produce the same icon index, text and background colour as before. That includes input parameters: a transfer parameter gets the transfer icon, and a string-formatted one gets the text icon. A file's tooltip should list each parameter's display name on its own line. Verbs.Run should equal 1, and Compare and AutoUpdate should equal the integers of the members they alias. Finally, setting BackColor on an element should trigger one view update and return, with BackColor ending on the element type's colour.